The project's root data-folder path is being renamed from the TRZR name to the TALNOREL name, along with the registry key it is read from. This startup code still refers to the old root-path name in Module1, so it is out of step with the rest of the rename. The startup check and every derived path (memo folder, crypt work file, face and word XML files, icon image folder) should use the renamed root path, with behaviour otherwise unchanged.

At startup this code copies the base colours into Module1, then checks that the root folder exists. If it is missing, it shows the "徒然Memoが動作できる環境にありません" message and calls End. Otherwise it builds memoFolderPath, cryptWorkfile, Md顔文字.FaceXmlFile, wordXmlFile and Mdアイコン画像.IconImageFolder by plain concatenation onto the root path. Elsewhere the root variable and the registry key are moving to TALNOREL naming (the key becomes "TALNOREL_Diary.NP"), so every read of Module1.TRZR_Path here has to move with them. I still need to confirm that Module1 actually exposes TALNOREL_Path.

I'm doing a pure rename and not switching to IO.Path.Combine. The comments already state that the root must end with a separator and that IconImageFolder ends in a backslash before IconImageXmlFile is appended. The new first-start setup probably writes PATH with a trailing DirectorySeparatorChar, so concatenation keeps producing the same file names. Changing the joining logic now would mix a behaviour change into a rename.

One edge case: an empty or unset path fails Directory.Exists and ends the app, as it does today. Other references to the old name, such as frmSearch's GetDirectories call, still need a look so the rename is applied consistently. A test should pin down two things. With the root setting pointing to an existing folder that ends in a separator, each derived path should equal the root plus its fixed suffix. With the folder missing, startup should stop after the message.